CardPreviewHost keeps a DevEnvironment field that nothing reads. This is dead state that misleads readers and may trigger unused-field warnings. The field should go away. The constructor's signature and its null check on the dev argument should stay as they are, so callers are unaffected.

CardPreviewHost takes a DevEnvironment in its constructor and stores it in _dev after a null check. As far as I can tell, nothing in the class uses _dev afterwards. The dev switches have probably already been consulted by whatever decided this run is a card preview, so holding on to the object here adds nothing. An unread private readonly field draws a compiler or analyzer warning and suggests a dependency that isn't there.

I could drop the parameter entirely, but that changes the public constructor and every call site, which is a wider change than this cleanup needs. Instead I'll keep the parameter and keep the ArgumentNullException for a null dev, using a discard assignment so the guard still runs. I'll add a short comment explaining why the argument is only checked and not stored. A test should pin down that passing null for dev still throws ArgumentNullException with the parameter name "dev". It should also confirm that construction succeeds with valid arguments.